The tab-highlighting loop in scriptMenu uses vague names and extra temporaries ("val", "valcolor") to set each tab's alpha. This makes it harder to read. The code should be tidied so its intent is clear at a glance, with unchanged behaviour: the selected tab fades to low alpha and the others restore their original alpha.

Right now, for each entry in MenuTabs, the loop stores the wanted alpha in a float called val. It copies the tab's color into valcolor, sets its alpha from val, and writes it back. The active page gets 0.1f and every other tab gets tabOrigAlpha. The text color is then set to white for the active tab, or back to tabTextOrigColor for the rest. The pattern is duplicated in both branches, and the names don't say what they hold.

I'll rename the copy to tabColor and assign the alpha literal or tabOrigAlpha straight onto it, dropping the float temporary. The copy-modify-write step still has to stay, because Color is a struct and setting .a directly on the property wouldn't work. The text color lines stay as they are. A quick check that the selected tab still shows 0.1 alpha and the others return to their original alpha is enough to confirm nothing changed.